In the SOAP note list, a note only appears when answers are being loaded. When the list is built without loading answers, valid notes are dropped entirely. Notes with a valid start time, or with no invalid answer dates, should always be listed, whatever the loading mode.

In this loop, each soapNoteListViewModel goes into sNotes only behind a `loadAnswers &&` guard. The first branch checks a non-null view model whose StartTimeUtc is later than a default DateTime, then checks IsSoapNoteDateTimeValid. The else branch adds the note when invalidDates is zero. Because both branches also require loadAnswers, nothing is added when loadAnswers is false, so the list comes back empty in that mode. The date rules, meanwhile, don't depend on loadAnswers at all. I'll remove loadAnswers from both conditions and leave the date rules as they are.

One edge case needs a look. When answers aren't loaded, answersList is probably empty, so invalidDates is zero. The else branch would then add the note even if soapNoteListViewModel is null, because nothing in that branch checks for null. I need to confirm whether that can happen. Other uses of loadAnswers elsewhere in this method should stay as they are. A test should pin down three things with loadAnswers false: a note with a valid StartTimeUtc is listed, one that fails IsSoapNoteDateTimeValid is not, and the same results hold with loadAnswers true.